The critical-percent skill component has confusing naming. Its awake system is called CheckCriticalPercentBuffComponentAwakeSystem, but the component it wakes is CheckCriticalPercentComponent, so searching for the component's systems misses it. Inside the method that adjusts critical stats, the working variables are named temp and temp1, which hides which one holds AttackCriticalPercent and which holds AttackCriticalDamage. I want the system's name to match its component and the locals to say what they hold. Behaviour must not change: the same values are added on a miss and rolled back on a critical hit.

Today the method takes an isCritical flag. On a critical hit it reads AttackCriticalPercent from entity.numericCom, subtracts AddPercentAll, writes the result back and resets AddPercentAll to 0. It does the same for AttackCriticalDamage with AddDamageAll. Otherwise it adds _paraEntity.para.CriticalPercent and CriticalDamage both to the stored stats and to the running totals, then calls Execute. The logic works, but temp and temp1 make a reader keep checking which numeric type each one came from. In the non-critical branch each running total is updated between reading its stat and writing it back, which makes that harder still. The "Buff" in the awake system's name also doesn't match the component type.

I'm only renaming. The system becomes CheckCriticalPercentComponentAwakeSystem, and the locals become criticalPercent and criticalDamage in both branches. I considered folding the two read-modify-write blocks into a helper that takes a NumericType, but that would change structure in a pass meant to be purely cosmetic. I'm also keeping each variable scoped per branch as it is now, rather than hoisting the reads above the if. The ObjectSystem attribute stays on the class, so discovery by attribute should keep working. It's still worth a search for any place that names the old class directly, though that's probably nowhere. The same cleanup is happening nearby: addGold becomes addWood, attractTargetList becomes attackTargetList, and CheckHeroSkillExit becomes CheckHeroSkillExist. Callers and overrides of that last one need updating in the same change.

Since nothing functional changes, a test should pin the existing behaviour. Starting from known AttackCriticalPercent and AttackCriticalDamage values, several non-critical calls should raise both by the configured amounts each time. A critical call should then restore the original values and leave AddPercentAll and AddDamageAll at zero. Execute should run only on the non-critical path.